The report launcher cannot be built because the call that runs a report's Auto_Open macro passes more arguments than Excel's Application.Run accepts. Until it compiles, reports cannot be opened and labelled through the launcher. The macro should still run explicitly, and a missing macro should still not stop labelling.

Right now the code calls this.oBook.Application.Run with the "Auto_Open" name followed by a run of Type.Missing placeholders, one more than the interop signature allows. Run declares the macro name and then Arg1 through Arg30, so the call fits no overload and the compiler rejects it. The surrounding try/catch cannot help, because this is a build error, not a runtime one. The catch covers any failure at runtime, including the case where the workbook has no Auto_Open. The fix is to pass exactly thirty Type.Missing values after the macro name.

C# 4 COM interop would also let me pass only the macro name and omit the optional parameters. I am keeping the explicit placeholders to stay close to the existing style and to make only the smallest change. Nothing else in the method has to change. The check is that the launcher builds, and that opening a report through LaunchReport runs its Auto_Open when the workbook has one. When it has none, labelling should still finish without an error.